On the finance entry form, four field captions are mixed up: a caption reads "备注：" where a payment field sits, and the payment captions "支付1：", "支付2：" and "支付3：" plus the remark caption sit beside the wrong inputs. Users may enter amounts or remarks into the wrong box. Each caption should name the field it actually labels.

The form's designer code gives four right-aligned labels of the same 76×29 size captions that do not match their positions. label2 shows "备注：", label5 shows "支付1：", label3 shows "支付3：" and label1 shows "支付2：". Going by where each label sits on the form, the correct mapping is label2 as "支付1：", label3 as "支付2：", label5 as "支付3：" and label1 as "备注：". The cause is purely the Text values. The layout itself looks right, so the captions were just assigned to the wrong label controls.

I could move the label controls or rename the fields, but that risks disturbing Location, TabIndex and any code that refers to the controls by name. Changing only the Text property of these four labels is the smallest fix. Names, sizes, alignment and tab indexes stay as they are. Runtime code probably never touches these captions, but any place that sets a label's Text still needs a look so it does not undo the fix. To verify, open the form and check that each payment and remark caption sits beside the input it describes.